In the product detail view that builds the third row of the grid in code, the header labels for the "%IPI" and "%ST" columns are held in variables named `lblVenda` and `lblCompra`. Those names mean "sale" and "purchase" and have nothing to do with what the labels show. This misleads anyone reading or changing the layout and makes mix-ups with real sale or purchase fields likely. The variable names should match the IPI and ST captions. What appears on screen must stay exactly as it is.

The block creates four small gray header labels: the discount/surcharge percentage, "%IPI", "%ST" and "Total Líquido". They go into columns 1, 3, 4 and 6 of the current `linha`, with column spans of 2, 1, 1 and 3. The IPI and ST labels are named `lblVenda` and `lblCompra`. Those names were probably left over from copying another row, perhaps one that did show sale and purchase prices, and they are wrong for labels whose text is "%IPI" and "%ST".

I'll rename them `lblIpi` and `lblST` and use the new names in the `Children.Add` and `Grid.SetColumnSpan` calls. The text, color, font size, column positions and spans stay exactly as they are, so the layout doesn't change. I'm choosing a plain rename over restructuring the row, for example with a helper that builds the gray header labels. The repeated label setup suggests that refactor, but it would widen the change for no visible benefit.

These are locals, so the only things to check are clashes within the same method. If `lblVenda` or `lblCompra` are declared again elsewhere in the method, perhaps for real sale or purchase rows, those declarations must keep their names. I'll also confirm that no later code in the same scope uses the old names for these two labels. This row probably has no automated UI test. A check that the third row still shows "%IPI" in column 3 and "%ST" in column 4, each spanning one column, would confirm the rename changed nothing visible.